In the support-ticket dialog, choosing a row in the ticket list sometimes shows or changes the wrong ticket. If one ticket's subject sits inside another's (for example "Dotaz" and "Dotaz na obrázkové ikony"), the details, close and archive actions can land on whichever matching ticket comes first. Each row should always act on the exact ticket it lists.

At the moment the list's SelectedIndexChanged handler, the close button and the archive button each take the selected row text, which is a status prefix plus the subject. They then walk supportTickets and pick the first ticket whose Subject is contained in that text. A short subject therefore matches any row whose subject contains it. The comment even admits that the earlier ticket in supportTickets wins. Comparing full row text or stripping the prefix would still break when two tickets have the same subject. So I'll have refreshList fill a parallel list of the tickets it adds, in row order, clearing it together with the Items. Each handler then takes its ticket by SelectedIndex. I'm keeping the existing loops but comparing by reference, which keeps the change small. The other handlers that read SelectedItem, such as restore and delete, probably need the same change, and I'll check each one.

The test should reproduce the containment case. It creates a new ticket whose subject "Dotaz" is contained in an older closed ticket's "Dotaz na obrázkové ikony". It then checks that the active row shows "Způsob odpovědi: Na e-mail" in its details. Next it switches the filter combo to index 1, selects the first row and expects "Předmět: Dotaz na obrázkové ikony". That proves the longer ticket is no longer shadowed by the shorter one.